A freshly constructed DfeTotalIssqn reports IsPreenchido as true even though nothing has been filled in, because it starts out with a special-regime code of ISS cooperative. A new, empty ISSQN total should carry no regime code and report itself as not filled. Otherwise empty totals look like real data and a code nobody chose gets carried along.

Right now the constructor sets Dfe to null, then assigns CodigoRegimeEspecial = DfeRegTribIssqn.ISSCooperativa, and resets the date and amounts to null or zero. IsPreenchido is true as soon as CodigoRegimeEspecial is non-null, so every new instance counts as filled. This is before any value has been entered. I could leave the default and exclude the code from IsPreenchido, but then a cooperative code that nobody picked would still be written out. So the constructor should assign null instead, as it already does for DataCompetencia. Because the field starts null, that assignment raises no change notice. The doc comment on IsPreenchido also has to stop claiming that a new instance reports true.

With null now a normal value, the Postgresql reader that builds DfeTotalIssqn has to handle an empty regime column. It should check with Funcoes.IsNotNull before calling Convert.ToInt32 instead of converting unconditionally. Anything else that writes or serialises CodigoRegimeEspecial probably needs a look for null handling too. Tests should cover three cases: a new instance has a null code and IsPreenchido false; setting any one amount, including a negative one, makes it true; and a row with an empty regime column loads as null.